When a slide gesture first moves past the tolerance, the slide control raises Starting a second time, then Move. Consumers such as the universal command panel treat Starting as a veto query made before any movement, so they never get a clear start. That first crossing should be reported as Start, for slide-in and slide-out alike.

In the move handling, each of the two paths (slide-in through `_slideInOperation`, slide-out through `_slideOutOperation`) calls `UpdateSlideOffset(point)`. It then compares `wasSlideStart` with the new `IsSlideStart` to spot the moment the tolerance is crossed. On that move it raises `SlideAction.Starting`, and on later moves it raises `Move`. The inline comment admits this is a second Starting. Starting means "may I slide?", so a panel that answers the query before movement is asked again. It never sees `Start`, even though the enum already has that value.

The smallest fix is to raise `Start` on that transition in both paths and keep the transition check as it is. Later moves still raise `Move`. I am not adding a new action, because the enum already has the right value. In the enum file, I am adding aliases such as `QueryCanSlide` for Starting and `SlideStart` for Start, so each panel's wording maps onto the existing values. Where the first Starting is raised, probably on press, still needs a look. Any handler that depended on the second Starting needs checking too. A test should confirm that crossing the tolerance raises exactly one Start, followed only by Move, in both directions.